When an item is bought a second time, the purchase line names the account it should be posted to, for example 53100. That choice is lost. The earlier purchase turned the item into a product with no purchase account of its own, so the second purchase does not post to the named account. Purchases should always post to the account their line names.

The service copies product data onto a purchase item when the item matches an existing product. It currently sets item.BuyChartOfAccountId to product.BuyChartOfAccountId when that has a value, and to 0 otherwise. On the first purchase the line's ProductItem carries a buy account, and the item is probably stored as a product, a service, with no BuyChartOfAccountId. On the second purchase that product is found and its empty account resets the line's account to 0. The posting then no longer goes to 53100.

The fix is to fall back to the item's own BuyChartOfAccountId when the product has none. A product's own account still wins when it is set. I leave SellChartOfAccountId alone, since this task is only about purchases. The test creates two WaitingForPayment purchases from one supplier for "Printer ink" with account 53100. It asserts that the second one posts a debit of 1000 to account id 1011, which the test expects for 53100.